Test classes that need to step the game until some condition holds each carry their own frame-stepping loop. HomeTests has a private WaitFor helper, and ShopTests repeats the same loop inside WaitForScene. Any test deriving from the shared game-test base should be able to wait on a condition in one consistent way, without copying the loop again.

Right now HomeTests defines a static WaitFor that calls Game.Frame() up to seconds * 30 times and stops early once the condition is true, then asserts the condition. ShopTests.WaitForScene copies that loop with the active scene name as the condition and ends with Assert.Equal. I'll move WaitFor into GameTest as a protected static member, keeping the 30-second default and the frame count, so derived classes inherit it. GameTest then needs using Xunit for Assert. HomeTests drops its private copy, and WaitForScene becomes a one-line call that still passes its own 20-second default.

One thing changes in behaviour. A scene timeout now fails through Assert.True, so the message no longer shows the expected and actual scene names. I accept that in exchange for a single loop. The condition runs once more after the loop ends, and a condition with side effects would notice that. The other test classes probably have similar loops that need a look. The existing Home and Shop tests should keep passing unchanged.